The Schedule-Uninstall command no longer builds against the upgraded Unity container package or the reworked argument factories. It still imports the old Microsoft.Practices.Unity namespace and passes an interactive-prompt option to its schedule argument. It should compile again, with the schedule argument still required.

The Schedule-Uninstall command pulls in Microsoft.Practices.Unity. Its schedule argument is built with Arguments.Schedule and three things: the help resource, required: true, and querySqlFlag: true. Two things changed underneath it. The Unity dependency now lives in the Unity namespace. The argument helpers are being simplified so that factories like Schedule, FileName and Skills take only a help text and a required flag, and the querySqlFlag option and the isUserInput/isRequired pair probably no longer exist. The sibling commands (Schedule-Install, Package-Export, Package-Import, Assembly-Install/Uninstall, the agent skill commands) are all being moved to the same shape, so this file has to follow or it won't compile.

The fix is to swap the using directive and drop the querySqlFlag named argument. I keep required: true so that leaving out the schedule still fails parsing. The repository root and verbose arguments stay as they are. I still need to check whether Execute or the command tests relied on the query-SQL prompting behaviour, because after this a missing value is only a parse error and is never prompted for. A test should show that Schedule-Uninstall without a schedule is rejected and that it runs when one is supplied.